Two contract test classes each check that properties marked with a base64 blob attribute (input blobs on tasks, output blobs on reports) are never written into the serialized contract. Today both tests carry an almost identical copy of the same loop: find the marked properties, check how many there are, fill each with bytes, serialize, and look for the property name. The check should live in one place in the shared wire test helper, so both tests stay in step.

Right now the helper class in the tests has MembersMarkedWith, which scans the ReportBase assembly for public, instance, declared-only properties carrying the given attribute and returns them as a List<PropertyInfo>. Each caller then asserts the count (6 output blobs, 11 input blobs), creates an uninitialized instance of the declaring type through RuntimeHelpers.GetUninitializedObject, sets a three-byte array, and asserts that the quoted property name does not appear in Wire.Write. The only differences between the two copies are the attribute type, the expected count, and a local variable name. That copy is the real duplication, not the member lookup.

I'll replace MembersMarkedWith with AssertMarkedMembersStayOut(Type attributeType, int expectedCount), which does the lookup, the count check and the per-member serialization check in one place. Its only callers are probably these two tests; that needs a quick look. If so, nothing is lost by removing the list-returning method. This also means the helper class references Xunit and System.Runtime.CompilerServices, while it no longer needs System.Collections.Generic. The two test files drop their own CompilerServices import and reduce to a single call. Keeping the count assertion inside the helper still pins the exact number of marked members, so a newly added blob property fails the test until someone confirms it is excluded from the wire format.